Using this line comparer in hash sets or dictionaries misses duplicates: lines the comparer calls equal, because their end points are reversed or differ only within tolerance, land in different buckets. Lookups and deduplication must honour the comparer's own notion of equality.

Right now GetHashCode builds a string from CurveUtils.GetEndPoint(obj, 0) followed by end point 1 and hashes that text. When reading an end point throws, it falls back to obj.GetHashCode(). The comment there already states the assumption that equal lines give the same text, and the equality rule probably breaks it. From what I understand of Equals, it accepts lines whose end points are swapped or only close within tolerance. Those produce different strings, so hashed collections never get as far as calling Equals. The fallback is also off, since an object's own hash ignores geometry entirely. I should still check Equals to confirm it really is order-independent and tolerance-based.

Sorting the points or rounding coordinates looks tempting, but it fails at the edges. Two values just either side of a rounding boundary would still hash differently, and tolerance equality is not transitive anyway. So I return a constant 0 and let Equals decide. Lookups become linear, which I accept in exchange for correctness. A test should check that a reversed line and a near-identical line collapse into one entry in a HashSet built with this comparer.